The code that trims audit and session payloads before they go into the AI context, and some of the code around audits, uses names that are hard to read. TrimAudit and TrimSession take parameters called `a` and `s`, which is worse in TrimAudit because its lambdas also use `s`. Elsewhere there is a helper called `Array`, a local called `out_`, a fully qualified type name where a short one would do, and casts that are not needed. I want these names and forms cleaned up so the code reads plainly. What the code does must not change at all.

TrimAudit takes the raw audit object as `a` and copies a whitelisted subset into `result`: game, base, pitHousePreset, settings, findings, gains and gaps. Each value goes through Clean, OneOf, Number, Objects or Strings, and the result is passed through Compact. TrimSession does the same for a session, with `s` as the parameter. Both names are single letters that give no hint of the JSON shape they hold. In TrimAudit the settings lambda is also written `s => ...`, so a reader sees `s["id"]` right beside `a["settings"]` and can easily think it means the session. That is the readability problem I am fixing here.

I am renaming the parameters to `audit` and `session`. I am not renaming the lambda parameters (`s`, `f`, `g`, `b`, `n`). They live only inside short object initialisers, the key each one reads makes its meaning clear, and long names there would make the initialisers wider without helping. The point is that the outer object has a full name and each inner element a short one, so nobody can mix them up. Before renaming, I need to make sure nothing else in scope already uses the new names. TrimAudit's locals are `result`, `game` and `wheel`. TrimSession's are `result` and `suggestion`. Neither method has an `audit` or `session`, so no name gets shadowed.

The same kind of cleanup applies in the related files. In LiveAudits, the `takeSnapshot` field and constructor parameter write out `FfbDoctor.Core.Games.GameId` in full; `GameId` should resolve with the imports the file already has, but I'll confirm that when I build. There, `pitHouseSettings` becomes `settings`. The array lists every setting in the snapshot, not only Pit House ones, so the old name claimed something that is not true. The `(JsonNode)` cast on `f.DeepClone()` goes in both LiveAudits and AuditHistory, because DeepClone already returns JsonNode. I am keeping the cast on the `comparison.Resolved` element, since it may still be needed for the collection expression's element type. In AuditHistory, the private helper `Array` becomes `ReadObjects`. As `Array` it reads like System.Array at every call site. `out_` becomes `finding`, since that is what it holds once it is cloned and marked resolved. In SessionGains, the local `value` just copies `own.Number!.Value`. The expression can use `number` directly, which I expect is already bound earlier in that method; I need to check that it holds the same value before I drop the copy.

Renaming a parameter can affect behaviour in one way: a caller that passes it as a named argument would stop compiling. TrimAudit and TrimSession are private, so any callers are inside this class, and I'll check that none of them uses `a:` or `s:`. Apart from that, every key lookup, size limit, and call to Compact or OneOf stays as it is, in the same order, so the trimmed JSON should come out byte for byte the same.

The comments should still read correctly under the new names. The note in TrimAudit about a missing preset becoming null, and the note in TrimSession that array fields are always present, do not mention parameter names, so they need no change. The comment above ReadObjects about cloning still describes what it does.

No new test is needed, because behaviour is unchanged. The existing tests are what guard this work. A useful check feeds a full audit and a full session through the trimming path and compares the JSON against a fixed expected value, including a field that is missing or has the wrong type, which Compact should drop. For AuditHistory, the resolved notes ("Resolved since the last audit", "Resolved last audit", "Resolved N audits ago") and the removal of `fixable` should still come out the same after the local rename.